The save backups page lets a player make a backup and restore one from the list, but nothing more. A backup cannot be copied out to keep elsewhere or move to another machine. A backup file the player already has cannot be brought back in. The backup that Play makes before launching does not show on the page until it is reloaded. The player should be able to export the chosen backup to a zip file and restore saves from a zip they pick, with the same confirmation and safety backup that restore already gives. The backup Play just made should appear straight away.

Today the save backups page builds a list with two buttons. "Back up now" calls SaveBackups.Create, and "Restore" takes the selected entry. Restore asks for confirmation in a MessageBox and then calls SaveBackups.Restore with the profile's save sources and backup directory. All of this runs through a local Run helper, which reports the result or a caught IO, invalid-data or access error, and then calls Load to refresh the list. Launch makes an automatic backup when BackupBeforePlay is on, but nothing tells the page to reload. The list stays stale until the player leaves the page and comes back.

For export, the chosen backup is already a zip at backup.Path, so a SaveFileDialog plus File.Copy is enough, with no need to rebuild anything. Import should not be a separate code path. If I pull the confirm-and-restore body out of the Restore button into a local Restore(SaveBackupEntry), importing becomes building a SaveBackupEntry from the picked path and handing it to the same function. That way an import also asks first, backs up the current saves before replacing them, and reports the name of that safety backup. The alternative of copying the imported zip into the backup directory and then restoring from the list adds a step and leaves foreign files in the managed folder, where retention rules might touch them. The entry I make up uses the file name as Name, DateTimeOffset.Now, false for the automatic flag, and zeros for the counts. I should check that SaveBackups.Restore does not depend on those counts.

Selection handling is now needed by both Restore and Export, so it goes into a Chosen() helper that reports "Choose a backup first." and returns null when nothing is selected. An imported file is not one the app wrote, so it may be malformed in new ways. Restore probably reads a manifest, and a bad manifest could throw a System.Text.Json.JsonException or a KeyNotFoundException. I will add both to the Run catch filter so that a bad zip becomes a status message and not an unhandled exception. Export goes through Run too, so a failed copy is reported the same way.

For the stale list, I keep a showBackups field set to the page's Load. Launch invokes it right after the automatic backup, and only in that branch. The field is nullable because a game without IGameSaves never builds the page. Right after that branch, Launch should call backend?.Suspend() so the game gets the controllers. The comment there says the controllers page opens them again on its next poll, which assumes the backend reopens on demand. That is worth a check.

The row gains two buttons, so Row takes four controls. Their accessible names are "Export" and "Import" so tests can find them, while the captions carry ellipses because they open dialogs.

A test should open the Save backups page on a game with one save and press Play, then assert that the list has exactly one item with no manual refresh. It should select that item and answer the save dialog with a path, then check the status text "Exported {name} to {path}." Next it changes the save file, imports the exported zip, confirms with Yes, and asserts that the save content is back to the original and that a safety backup was made. Several of the test helpers in the parts page tests become internal, and Answer can type a path into a file dialog, which is what this test needs. A separate test with a counting backend can pin down that Play calls Suspend.